The address-book import/export code for the Garmenex data source is hard to read and easy to misread. The error flag used by import and export means the opposite of what its name says, and only a comment explains this. A helper named after a cp866-to-cp1251 conversion only trims text. Several prepared commands have names like c and c1. The shared engine instance is called obj. The sent-messages report menu item's click handler is named as if it exported deleted records. I want names that say what the code does, with no change in behaviour.

Today the import routine starts with a flag called ErrorsFound set to true. It sets the flag to false on every failed insert, on every badly formatted phone number, and in the catch block. At the end it shows the "Ошибок не найдено" message when the flag is still true. ExportDeleted follows the same pattern and only offers the hiding step while the flag is true. So the name is inverted, and a comment was added just to warn about that. I would rather rename the flag to NoErrorsFound than flip its value. Flipping it means negating every assignment and both if conditions, which gives more places to get wrong. Once the name matches its meaning, the warning comment can go.

Next is cp866_cp1251. Its doc comment already says it only trims and that the provider's connection handles the code page. Its name suggests a transcoding step that does not exist, and its parameter is misspelled (textToCovert). Renaming it to dbfText with a parameter named value describes what it returns: a DBF field's text without its padding. I am not adding any real conversion. The comment says decoding is already done upstream, and converting again would probably garble the Cyrillic names.

The command variables in the import loop are cmd, c and c1. They are the lookup by number, the lookup by 1C customer code, and the AddressBook update. I will call them cmdByNumber, cmdByCode and cmdUpdate, and the one in the hiding step of ExportDeleted becomes cmdHide. All of them come from CommonData.cmdLocal. Renaming does not change whether they are separate objects. Whether cmdLocal returns a fresh command each time it is read still needs a look, but that is outside this cleanup, and I am not touching it here. The lookup order also stays the same: code first, then number, so a customer whose phone number changed is updated and not added twice.

The static field GarmenexData.obj becomes GarmenexData.engine. This rename reaches beyond this file. The constructor assignment and the finalizer reset are here. The menu handlers that call ExportDeleted, ImportData and xlsHistoryReport use it, and so does the routine that marks items for deletion, which reads TableName and RcptIDFieldName and calls setDefValues, Save and markItemToDel. Because the field is public, I need to search the whole project so that no reference to obj is left. The compiler will catch any I miss.

In the history report menu item, the constructor wires Click to a method named itmExportDeleted_Click, even though the method opens frmXlsHistoryReport. Another class has a real itmExportDeleted_Click that calls ExportDeleted. Having two methods with the same name in different classes makes it easy to confuse them, so the report handler becomes itmXlsHistoryReport_Click. The handler that really exports deleted records keeps its name.

None of this should change behaviour, and tests should show that. An import file where every row is valid should still end with the no-errors message. A file with one bad phone number, or one failed insert, should still count the row as an error, write the same log line, and show the warning dialog. Text fields should still come through trimmed and otherwise unchanged. After an export without exceptions, the confirmation to hide records should still appear. Each menu item should still open the same dialog or run the same action as before.